The auto-renew settings stored in the registry-backed ini give the updater no way to name a local packed product catalogue, and they give no connection to the FTP distribution. Other settings sources offer both. The registry-backed settings should expose them too, so that catalogue lookup and downloading work there as well.

AutoRenewIniRegistry implements IAutoRenewIni. It reads its values from _data, which ReLoad fills from FilePath or leaves as an empty IniData. The interface is gaining PackedProductsIni and NetWorker, so this class has to supply both or it will not compile. For PackedProductsIni I read a "PackedProductsIni" key from the class's Section. I go through Sections.GetSectionData(Section)?.Keys instead of the _data[Section][...] indexer used by CurrentProgramVersionName, so a missing section yields null rather than failing. Null is what callers take to mean "download the catalogue from the distribution".

For NetWorker I create a Ftp.FtpDistribNavigator over this instance lazily and cache it in a field. The other settings class returns null when there is no DownloadSource. I don't know yet whether this class has an equivalent, so for now I always build one; that still needs a look. ReLoad replaces _data but keeps the cached navigator, so I should check whether the navigator reads its settings live. Tests should cover a missing section returning null, a set key being returned, and NetWorker returning the same instance on repeated calls.